ProfileAccess on a BPM step does not behave like HistoryAccess. When the list has any entry at all, the person assigned to the step can see the profile, even if "self" is not listed. A list such as "initiator,managers" should admit only the flow's initiator or members of the named groups. The step's own person should get in only when "self" is listed. Both HAProfile overloads should follow this rule, so that configured profile access means what it says.

In both HAProfile overloads, after the empty check and the "none" check, each entry is tested with an Any. The comparison of the step's person with UserGUID sits in the inner OR group and has no `a.ToLower() == "self"` condition. Because of that grouping, it matches for every entry. The comment above it even describes this. The other alternatives, "all", "initiator" matched against initiatorPeopleId, and the group-name lookup, already depend on the entry. Only the self term is wrong. The fix is to add the "self" condition to that term in both overloads and rewrite the comment in the first overload to match HistoryAccess. I keep the guards above the Any as they are. The overload that takes StepPeopleId directly is there so the step entity does not have to be loaded, so it needs the same change, not a separate rule.

The existing test set ProfileAccess "none" on the user task and only checked that it denies access. That never reached the faulty branch. I move "none" onto the start event so that the "none" case still has a check. The user task gets "initiator,managers" instead.

With the assignee as the viewer, the test should check four cases. With no groups and another person as initiator, access is denied, which fails today. With the "managers" group, it is allowed. When the assignee is also the initiator, it is allowed. The id-based overload, given the assignee as StepPeopleId and another initiator, is denied. Together these pin the corrected rule on both overloads.